When the device's extended GetCustomApplicationSetting response is converted into the SDK's ResGetCustomApplicationSetting, only AppButton is carried over. The Result field is dropped, so callers cannot tell whether the request succeeded. Result should be copied across along with AppButton.

The converter builds a two-column convTable of source and destination paths. It currently holds a single row, mapping AppResExtGetCustomApplicationSetting.AppButton to ResGetCustomApplicationSetting.AppButton. It then calls new CopyValue().CopyTo with false as the first argument, passing the table, input and output, and returns output. Any field without a row is never copied, so ResGetCustomApplicationSetting.Result stays at whatever default the output object starts with. That is the cause of the missing outcome.

The smallest consistent fix is one more row in convTable mapping AppResExtGetCustomApplicationSetting.Result to ResGetCustomApplicationSetting.Result. This keeps the table-driven pattern instead of setting the field by hand after the copy. I'll also update the trailing comment so it names both Result and AppButton. I still need to check that both classes expose a Result member under that exact name, since CopyTo probably resolves it by path. A test should convert a response with a non-default Result and check that Result and AppButton both arrive in the output.